Every error, exception or failed assert logged in the client is sent to the server as a report. A burst of errors, such as one repeated every frame, floods the server. Error reporting should be capped at a few reports a minute (the test expects three), with further errors dropped until the allowance refills. Every log line should still reach the in-game debug log.

Right now GameStart subscribes its static OnLogMessageReceived to Application.logMessageReceived in its setup and unsubscribes in OnDestroy. The handler appends every line to InGameDebugManager.Instance, prefixing the LogType unless it is a plain Log. For Error, Exception or Assert it calls ReportError unconditionally, so nothing limits how many reports go out. The rate has to be tracked somewhere, and InGameDebugManager already keeps its own _time in Update and holds an _allowSendErrorCount. That makes it the natural owner of both the log hook and the throttle, rather than adding a counter to GameStart. So I'm moving the subscription into InGameDebugManager's OnEnable/OnDisable as HandleLog, and deleting GameStart's handler and its two subscription lines. Otherwise every error would be appended twice.

In HandleLog the condition becomes "neither Log nor Warning". That still covers Error, Exception and Assert. Each report spends one unit of _allowSendErrorCount, and once it hits zero, errors are only appended locally. The refill presumably happens in Update against _time, and I still need to check that it restores the allowance once a minute. The test should log four errors and confirm boom2 reaches the server tagged with user 1001 while boom3 does not. It should then advance a bit over sixty seconds and confirm a fresh error is reported again. The class summary for GameStart should drop the mention of feeding the log.